The private Sanitize helper in SqlGrammarParser strips dialect-specific wrappers (BEGIN/END blocks, CREATE VIEW headers, procedure bodies) before SQL reaches the grammar parser. Its parameters are called `x` and `y`, and a local is named `DBTYPE`. This makes a dense method with many string-index tricks hard to read and review. Give the parameters and locals names that say what they hold: the SQL text and the database type. The output for every dialect and every input, including null or empty text, must stay exactly as it is now.

Sanitize takes two strings and returns a cleaned one. The first is SQL text, which it trims and then unwraps in a different way for each database type. The second is the type name, which it upper-cases and switches on. For POSTGRESQL it removes a BEGIN…END wrapper, a leading RETURN QUERY, or a DECLARE/OPEN…FOR cursor wrapper. MYSQL cuts ALGORITHM= view definitions down to their select. SNOWFLAKE collapses everything between CREATE and " VIEW ". ORACLE pulls the SELECT after ") AS" or the OPEN DATA FOR body of a procedure. NUODB rewrites VIEWDEF and END_PROCEDURE forms, and DB2 pulls the body of a WITH RETURN cursor. SQLSERVER, SQLITE and unknown types pass through after the trim.

The problem is only in the names. `x` is reassigned in almost every branch, is tested with StartsWith, IndexOf and EndsWith, and is fed into several regexes. With one-letter names a reader has to keep recalling which value is the SQL and which is the dialect. The upper-case local `DBTYPE` looks like a constant even though it is computed per call. The comments inside the method already describe the text in prose. Once the code uses names that match, the comments and the code read together.

I am renaming `x` to `text`, `y` to `dbType`, and `DBTYPE` to `dbTypeName`, and I am touching nothing else. I could also rename the underscore-prefixed locals such as `_index`, `_asIndex`, `_selectIndex`, `_body` and `_pattern`, or restructure branches like the ORACLE procedure case. Either would widen a change that should be easy to check line by line, so I leave both as they are. Keeping the comparison modes, offsets, regex patterns and options byte-for-byte identical is the point.

There is one thing I notice while reading. In the ORACLE procedure branch, the guard after the regex tests whether the input text is empty, not `_body`. Since the input is already known to be non-empty there, the guard always passes. I will carry it over with the new name so the behaviour does not move. It deserves a separate look rather than being folded into a rename. The same goes for the case-sensitive " VIEW" search in MYSQL and the ordinal " VIEW " searches: they stay as they are.

Because the method is private static, the only callers are inside this class. I still need to check each call site for named arguments `x:` or `y:`, which would stop compiling after the rename. I should also check for reflection or anything else that refers to the parameter names. The comment text mentioning "BEGIN x END" is an example literal and does not need to change. Null handling stays put. The null-or-empty check at the top still returns null before anything else runs. A null `dbType` would still throw at ToUpperInvariant, as it does now.

Tests should lock in the current output for each dialect so the rename is proven behaviour-neutral. Useful cases include POSTGRESQL "BEGIN x END" giving "x" and a RETURN QUERY prefix being dropped. For MYSQL, an ALGORITHM= view should yield text starting at select, and a CREATE without ALGORITHM= should be returned unchanged. SNOWFLAKE should turn "CREATE OR REPLACE SECURE VIEW v AS …" into "CREATE VIEW v AS …". For ORACLE, a view whose SELECT follows ") AS" should be cut. NUODB needs both VIEWDEF and END_PROCEDURE inputs, and DB2 needs a WITH RETURN cursor body. Null, empty and whitespace-padded inputs should be covered, along with an unknown type being returned trimmed.